Several public entry points in the SolbeTec.FileAPI static class give default values to trailing parameters, even though each also has longer overloads. These include GetStream, the short WriteText form, CreateDirectory, DirectoryExists, FileExists and the short CopyFile form. Mixing optional parameters with overloads makes it hard to tell which overload a call binds to, and it lets callers drop the completion and error callbacks without noticing. I want these methods to take every argument explicitly, so each call states its callbacks (and user data for GetStream) and the overload it binds to is clear.

Today GetStream defaults `_userData` to null. The short WriteText and CopyFile forms, along with CreateDirectory, DirectoryExists and FileExists, default both `_oncomplete` and `_onerror` to null. WriteText's short form forwards to a longer overload with eFileMode.OpenOrCreate, 0, null, null. CopyFile's short form forwards with 0, null, null. So the class already expresses "use the defaults" through overloads, and the optional parameters are a second way to do the same thing on top of that.

That double layer is the problem. When a method has both overloads and optional parameters, the reader has to work through C# overload resolution rules to know which body runs. A caller writing something like WriteText(path, data) or FileExists(path) silently passes null callbacks. For an async request API, that means errors can vanish with nothing to receive them. I want the callback arguments to be a visible choice at each call site.

I could instead delete the short overloads and keep the defaults on the long forms, but the short forms carry real meaning. WriteText's comment says OpenOrCreate is the default mode for every write overload that omits it, and I'd rather keep that in one forwarding method. So I drop the default values and leave the method bodies and the forwarding as they are. A caller who really wants no callbacks can still pass null explicitly.

The cost is source compatibility. Any call that leaned on the defaults stops compiling, so I need to search the project for calls to GetStream, WriteText, CopyFile, CreateDirectory, DirectoryExists and FileExists that pass fewer arguments, and add the missing nulls or real handlers. While doing that I should check whether any call site really wanted a handler and was dropping errors. I should also check that no remaining overload becomes ambiguous once the defaults are gone. Binary behaviour is unchanged, because defaults are baked in at call sites anyway. Tests should confirm that the short WriteText and CopyFile forms still forward to their long overloads with the same mode, priority and null user data. They should also confirm that explicitly passed callbacks are invoked on completion and on error for the directory and existence queries.